Paged recycler lists built on the paging adapter show nothing at all when the view model has finished loading and there are no items. Screens need a configurable "no data" layout, bound to the view model, in place of the items while the list is empty and not loading. Without it, users cannot tell an empty result from a blank screen.

Today the paging adapter keeps the RefreshViewModel and a LoadMoreOffset and passes header, footer and tablet settings on to MvxRecyclerAdapterWithHeaderAndFooter. It has no notion of an empty state. I want an optional layout id as a constructor parameter, defaulting to -1 so existing callers are unchanged. The adapter becomes partial so the empty-row logic can live in its own file, and the constructor only records the id and starts tracking. RefreshRecyclerAdapter has to pass the new parameter through.

The row is due when a template is set, Loading is not true, and ItemsSource is null or empty. It goes after the header when the header is shown while empty, and at the top otherwise. Because it comes and goes on Loading changes as well as collection changes, I subscribe to the view model's PropertyChanged. When the row toggles I refresh the whole list instead of sending a granular notification. ItemCount, view types and binding all have to shift positions around the extra row. Tests should cover: empty while loading gives no row, empty after loading gives the row, adding items removes it, and the header position is respected.